The test scenes built in code differ from the real scene files. Panels, labels and buttons that scripts only open on an event start out active. Examples are the arena loading screen, the cloud backup panel, the purchase message, the pull results menu, the challenge label and the vehicle flames. Tests therefore can't tell whether a script actually shows something, and some tests hide objects by hand first. The built scenes should start with these objects hidden, as the scene files do. The garage should also act as the Google build by default.

Right now the scene builders create each object with Child and Blanks. Every object comes out active, so anything a controller is meant to reveal is already visible. The vehicle's flames, the garage menu's loading screen, backup panel, store buttons, purchased/not-purchased containers and message labels, and the arena's results menu, challenge label, boost messages and pulloff/challenge buttons are all on from the start. An assertion like "the results menu is shown after the pull" passes trivially. An arena test even has to deactivate BeatChallengeLabel itself. The real scene files have these objects saved inactive, and the scripts call SetActive(true) when the event happens.

I'd rather not make each controller hide its objects in Start. That would change game behaviour to suit tests. Instead I'll add a small helper next to Bind that takes params GameObject and deactivates each one. I'll call it in each builder right after Blanks, so that every referenced field already exists. For labels such as purchase_container_message I pass .gameObject. I also set gc.is_google true in the garage builder. With that, the store buttons point at market URLs, and the test that checks the Apple links must turn is_google off before setting is_apple. Only two of the four HUSA/FUSA buttons should end up active, which is probably chosen per platform in Start and is worth checking.

Tests should assert that each object starts inactive and becomes active only on its trigger. The purchase message should hide again after a few seconds and reappear on a second purchase. Flames should be active exactly on an explosion. The script runner prints labels whose text changed. Now that labels get hidden and re-shown with the same text, it should also print a label that reappears. To do that it should remember only the labels found on the last pass.